When someone binds a FORA NB-IoT meter and the carrier reports that the SIM card behind it is not in its usable lifecycle (for example, suspended), the app refuses the meter without saying why. The failure carries no message. The user should be told that the device can't be used, along with the card's actual status as reported by the carrier, so they know what to fix with their provider. An unknown meter, whose SIM is not on file, should keep its existing error.

Today the view model's CheckCMP asks the carrier for the card's info and status. When LifeCycle is anything other than 3, it raises CheckCMPFail with a null message, turns off loading and returns. The screen has nothing to show. The existing test only checks that the fail callback fires, as a bool, for both an inactive card and an unknown meter. So the missing reason is never checked.

The fix is to build the message in the view model rather than in the activity. The view model already has the LifeCycle value and the language lookup, and other platforms probably share it. I'll format the "NBIOT_DEVICE_CAN_NOT_USE" string with the translated status name, which MSISDNData.getStatusBystatus gives from the lifecycle code. For lifecycle 5 that key should be "CMP_STAUS_PAUSE_SUSPEND", judging by the test data. The odd spelling is the existing key, so I keep it as is. The unknown-meter case, where no SIM is on file, already fails with the "HPC" text, and I leave it as it is. The activity's onCheckCMPFail should show whatever message it gets, and that still needs a look.

The theory test should capture the message itself instead of a flag. The completion source becomes a string, with success mapped to null. For the suspended card it should assert the exact formatted text. For the unknown meter it should assert lang("HPC"). That pins down both the wording and the fact that the two failure paths give different messages.